In the generated songbook scene, the star and diamond counters sit directly on the canvas, apart from the songbook UI. When the songbook is hidden, faded or moved, the counters stay behind. They should belong to the songbook and show, hide and move along with it.

The scene builder creates a "Canvas" and adds the StarUIDirector ("Stars") and DiamondUIDirector ("Diamonds") objects as direct children of it, each with a "Text" child, before the Songbook is created. The Songbook then gets its own CanvasGroup, so any alpha, interactable or raycast control applied through that group never reaches the counters, because they are siblings rather than descendants. The fix is to reparent them: create the Songbook first and build Stars and Diamonds under songbook.transform. A CanvasGroup already covers its whole subtree, so this is enough, and it saves a second group or extra code that would keep the counters in step.

Ordering is the remaining concern. The counters now come before "List" and "Endless" among the songbook's children, so they draw behind those, and any layout or code that looks up children by index probably needs a check. Code that finds the directors by component type should still work. A test should build the scene and check that both directors sit under the Songbook and that each still has its Text child.